The Android controls code uses misleading names in several places, and that makes it hard to read. In the video overlay control, a CustomWebView is held in a variable called mainActivity, and a FloatingVideoView is called fve. The KitKat API-level check is written as a cast of Build.VERSION.SdkInt to int and compared with a bare 19 plus a comment. Other controls have the same habits. The goal is for names to say what the objects actually are and for version checks to read clearly, with no change in behaviour, so later maintainers don't misread what the code touches.

In this video control, the constructor checks whether the device is KitKat or newer by casting Build.VERSION.SdkInt to int and comparing it with the literal 19, with a KITKAT comment beside it. When the check passes, it calls SetZOrderMediaOverlay(true) and SetZOrderOnTop(true) on vVideo. PlayVideo and the stop path each get CustomWebView.GetInstance(context) and store it in a local named mainActivity, then run two jQuery snippets through it: one hides the MessageDetailFirstFrameImage div and the other shows MessageDetailLastFrameImage. Later, a handler looks up a FloatingVideoView by Resource.Id.fvVideo into a local named fve and, if it is found, removes it from the message layer and clears its children.

No logic is broken here. The problem is how the code reads. A variable named mainActivity that holds a web view invites someone to call activity methods on it or to assume the main activity is running the script. fve is an abbreviation nobody can decode on sight. The magic 19 only makes sense because of its comment. I'll rename the web view local to webView and the floating view to floatingVideo. I'll replace the cast comparison with Build.VERSION.SdkInt >= BuildVersionCodes.Kitkat, which compares the enum directly and means the same threshold, so the comment is no longer needed. I'm choosing renaming over a deeper change, such as caching the web view in a field, because the goal is zero behavioural change and the call still resolves through GetInstance on each call.

The same cleanup should go across the sibling controls so the codebase stays consistent. That covers the other KitKat checks in CustomWebView.EvaluateJavascript and the alarm scheduling path, JSON arrays named o, an index parameter misnamed notificationId, a WrapperWebView field that actually holds an alarm activity, and the fully qualified SleepDiaryAlarm calls made from inside that class. Each rename has to cover every use inside its scope, or the build fails, so the compiler catches anything I miss. Parameter renames on private or constructor signatures don't affect callers that pass arguments by position. Named-argument call sites would be affected, though, so it's worth a quick search for those.

No new tests are strictly required. If any exist, they should confirm that the KitKat branch still fires at API 19 and above, and that both JavaScript snippets are still sent in the same order when a video plays or stops.